In the pathfinding search, the flag that records whether the target has been reached is named `find`. That reads like a verb, which makes the loop condition and the no-path comment awkward. Rename it to `found` so the search logic reads clearly. Behaviour must not change.

Right now the A*-style search keeps a local boolean named `find`. It starts as false, the `while (!find)` loop checks it, and it is set to true when a neighbour equals `target`. That happens before `rt.parent` is set to `current` and the loop breaks. The `if (find)` check after the thread-pool work reads it again to decide whether to walk parents back from `target`. A comment about the open list running dry also says `find` stays false. The name reads as a command, not a state, so a condition like `!find` is harder to read than it should be.

I'll rename the variable to `found` at every use: the declaration, the loop condition, the assignment on hitting the target, the post-search check, and the comment about an empty open list. The comment has to change too, or it will name a variable that no longer exists. This is a pure rename of a local, so nothing outside the method can depend on it. The flag is still written inside the thread-pool lambda and read after it, exactly as today. Existing path tests should pass unchanged, covering both a reachable target and an unreachable one that returns an empty route.